When the icon lookup fails to resolve a path and falls back to searching the 'hicolor' directory, the result of the find command goes into a variable called `temp`. That name says nothing about what it holds, so the fallback is harder to read than it needs to be. The variable should get a descriptive name, and the lookup should behave exactly as before.

In the 'hicolor' fallback, the code runs `AgentUtils.ExecScriptMultiline` with `PubAppConst.COMMAND_FIND`, passing the directory and three `-name` patterns joined by `-o`. The patterns are the icon name plus the PNG, SVG and XPM suffixes. The output lines go into `temp`. If the array is non-null, non-empty and has a non-empty first entry, that first entry becomes `returnPath`, a trace line is logged and the path is returned. The logic is correct; the trouble is only that `temp` hides the fact that the array holds file paths found on disk.

I'll rename it to `foundFiles` and update every use: the null check, the length check, the first-element check and the assignment to `returnPath`. I'm keeping this a pure rename. Tightening the checks or picking a better match than the first one would change behavior, and that belongs in a separate change. The variable is local to this block, so nothing else needs editing. Existing tests of icon resolution should pass unchanged, in particular the case where the first find result becomes the returned path.